Several tests that take the player through the canyon exit area each repeat the same five steps: stand at the exit's entrance door, wait, step into the exit, wait for its screen to lock, then wait for the next level's timer to start. The copies can drift apart and are tedious to update. I want one shared way to take the canyon exit, used by all of these tests.

Right now the zone level test for level 6 repeats the same sequence as two tests in another test file. The sequence moves the player to `exit.EntranceDoor.transform.position` and runs 20 frames. It then moves the player to `exit.transform.position`, waits up to 10 for `exit.Screen.Locked`, and waits up to 6000 for the manager's private `_Time` (read through `MiniGameScenes.Get<float>`) to stop being -1. The copies are identical, so if the exit's timing or the loading check ever changes, each copy has to be found and edited by hand. I'm pulling the sequence into an `internal static` helper on this test class, next to the existing player-waiting code it resembles. It takes the manager, the `CanyonLoader` and the `StrafeMan_Controller`. Putting it here rather than in a new utility class keeps it beside `RunUntil`, which it depends on. The other file can call it qualified as `ZoneLevelTests.TakeCanyonExit`.

The helper only drives the player through the exit. Each caller keeps its own assertions, because they expect different things: level 7 with a cave generator, level 5 with a blockade generator, or "greater than 5" with the exit's node as the new start node. The frame counts and wait limits stay exactly as they are, so behaviour doesn't change. The existing tests passing unchanged is the check that the extraction is faithful.